Reading text back from letter images works, but the way punctuation sprites ("minus", "percent", "dot", "colon", "apostrophe") are mapped to characters is hard to follow. A table is rebuilt and prefix-searched for every letter. I want a clear, direct mapping from sprite name to character, with exactly the same text coming out as today.

Today readText builds a string array of "minus-", "percent%" and similar entries on every letter. It finds the entry that starts with the sprite name and is exactly one character longer, then takes that last character as the mark. Otherwise it falls back to the last character of the sprite name, uppercasing when the name starts with "upper". This gives the right result, but the "name plus one trailing char" encoding is indirect. It allocates the array and runs a linear LINQ search for every letter image.

I'll move the mapping into a static readonly dictionary keyed by the exact sprite name, look it up with TryGetValue, and keep the existing last-character and "upper" fallback for everything else. Exact-key lookup can't accidentally match on a prefix. Uppercasing now applies only to the fallback path. Applying char.ToUpper to these mark characters never changed them, so output is identical. A test should read back a run mixing lower and "upper" letters with each of the five marks and a space-width gap, and expect the same string as before.